The test class for the debug and test tools covers the Debug level's buttons, the debug overlay's toggles, fast forward and the kiosk demo's timer, but two tools have no coverage: the stress test scene and ForceError. Nothing checks that the stress test pins the run to the tomb, shows the machine's CPU count and video memory, and cycles what is switched off on each click. Nothing checks that ForceError stops the player's tweens. I want tests for both so that a regression in either tool fails a test instead of being found by hand.

Today the class has facts for the debug buttons, the overlay, fast forward and the kiosk timer, and each one ends by asserting that Host.errors is empty. Its header comment lists only those four areas. The stress test scene and ForceError are used only through manual play, so I add a fact for each and extend the header comment to name them.

The stress test needs a believable ground, and the scene probably reaches into several components on it. I write a small helper, Ground, that builds it the way the stress scene holds it. It has a GroundRotate, an ObstaclePool holding a single "stumpy" foe from RunTests.Foe, and a SpawnBaddies whose six environment pools all point at that one pool. It also has an EnvironmentTransition. Each environment's four parts sit under a root of their own: tomb, forest, candy, guts, dungeon and swamp. Bosses and indoor transition objects have no root, and the sky textures are an array of nine. I build the ground inactive and activate it only at the end. That way the components' startup code probably runs against fully wired fields rather than nulls. Putting the parts under roots matters because the test later checks that the tomb parts end up two levels below the ground.

In the stress fact, the StressTestScene gets a HUD as its guiJunk, two blank objects with Camera components as guicams, and two "heavy" children as deactivateThese. I start the scene and then assign the ground. Right after that, the mode is INTRO and the environment is FOREST. After running three seconds of time, I pin down several things. The environment is TOMB, and the first tomb part's grandparent is the ground transform. The first tomb part is active in the hierarchy and the first forest part is not. The ground's local Euler angles read 180 on y and 0 on x. Globals.disableFootsteps is true. The cpusTxt and vramTxt TextMesh texts read "cpus: " and "vram: " followed by SystemInfo.processorCount and SystemInfo.graphicsMemorySize. Comparing against SystemInfo rather than fixed numbers keeps the test independent of the machine it runs on.

The click cycle is easiest to express as a table of four states. The first click turns the GUI cameras off with the objects on. The second turns the cameras back on with the objects off. The third turns both off, and the fourth restores both. After each Scene.Tap I check every camera's enabled flag and every listed object's activeSelf against the row. Four rows cover the whole cycle and end back where it started, which also shows that it wraps rather than getting stuck. Checking every item with Assert.All, and not just the first, catches a loop that only handles one entry.

For ForceError I use RunTests.Running to get a running player, add the component, and record the position. I then start an iTween MoveBy of two units on y over one second and run half a second. If ForceError works, iTween.Count on the player is zero and the position equals the recorded one exactly. That shows the tween was stopped at once, before it moved anything, rather than finishing or drifting part way.

Both facts end with Assert.Empty(Host.errors), like the rest of the class. No production code changes. If the stress scene or ForceError behaves differently from what these assertions expect, I will look at that code rather than loosen the tests.